The old OPC address-space store no longer fits the current Space libraries. It should build against them again and fully implement the store interface, which now also lets a caller add an object with its initial property values in one call, and add a single property to an existing object.

It also has to work on PostgreSQL. Today its timestamp writes there send UTC-kind DateTime values, which the timestamp columns do not accept, so saving objects and properties fails. A test against a fresh PostgreSQL database built from the shipped scripts should be able to add, rename, update, reload and delete objects.

The store is generic over its object and property types. It loads the tree from the database and saves property rows through prepared commands whose timestamp parameter comes from GetTimestamp. For Jet and SQL CE that method returns an OLE Automation double. For SQL Server and PostgreSQL it returns the DateTime unchanged. The values arriving there are mostly DateTime.UtcNow, so on PostgreSQL the provider gets a UTC-kind value. The comment I am writing states that a timestamp column takes no UTC kind, so the write fails. I will split the shared case: SQL Server keeps the DateTime as it is, and PostgreSQL gets the same wall time with its kind set to Unspecified. This keeps the stored instant identical and does not move PostgreSQL onto a different column type. The doc comment on GetTimestamp has to say this.

The other failures are compile problems against the current data layer. The link-object kind is now ObjectType.Link, not ObjectType.Reference. The store tests it in four places: loading a record, the link validity check, the recursive-reference walk, and CreateObjectInstanceAndLoadProperties. I will add an alias for ObjectType pointing at Valnevia.Data.Space.Opc, so the bare name cannot bind to some other ObjectType now that the Extensions namespace is imported. The season default in CreatePropertyInstance becomes SeasonType.NA, which matches the default the new OpcProperty constructor passes. Event raising moves from EventsExtensions.Raise to SpaceObjectExtensions.Raise. The EncodedValue extension calls become explicit calls to Valnevia.Data.Space.Utils.EncodedValue with the value and the value type. I use the static form rather than relying on an extension being in scope.

The interface also gains two members. The first is IOpcAddressSpace.AddObject with a name, a number and an enumerable of ObjectPropertyArg. I could route it through the existing allProperties overload and then set the values afterwards. That would write defaults first and overwrite them later. I will forward to the concrete AddObject that already takes the property args, so the object and its values are inserted together. Description is passed as string.Empty, and a null sequence becomes an empty array, so the caller does not have to build one. The second is AddProperty(owner, definition, value). It wraps a single ObjectPropertyArg into AddProperties and returns the first added property, or null when AddProperties returns null. I should check that AddProperties really returns null rather than an empty array on failure. Otherwise indexing [0] would throw, and I may need to guard the empty case too.

One edge case is that ObjectPropertyArg defaults its Quality to Good and its Timestamp to UtcNow. Values added through the interface therefore carry UTC timestamps, which makes the PostgreSQL conversion essential. Another is that the event-args classes and ObjectPropertyArg now live in this namespace. Any other callers of EventsExtensions or the old enum member elsewhere probably need the same rename, and I still need to look for them.

Nothing about CheckAndFixValue or the column-size truncation before encryption changes. Link validation keeps its results, ReferenceOnReference and CyclycReference, with only the enum member behind the check renamed.

The test has to run on a real PostgreSQL database created from dictionary.sql and opc-store.sql, with ConnectionFailed turned into an exception so any swallowed write error surfaces. It should pin several things. The root loads. An object added with two property args gets number 1, and the next free number is 2. A rename and a value change are processed within the wait. The protected property is stored encrypted and decrypts back. A reopened store sees the new name, number and both values. Deleting the object leaves no property rows behind.